Two problems affect shelf-label printing. First, on the label layout that shows last-purchase dates ("DUC") for two products side by side, both date fields print the first product's date, so the second product's date is wrong. Second, after each label the routine always overwrites the working sale prices for both products with saved values. This should happen only when the label model is not 26 and the corresponding product is not set to print its sale price. Otherwise, prices that were deliberately kept end up replaced.

In the label-drawing block, two date texts are drawn at Gx_line+154 with the format "99/99/9999". The one at x 125 is the first product's column and the one at x 298 is the second's, which sits next to the "DUC" caption at 273. Both currently format AV78CEProDta_UltCom1. That is a copy error. The right-hand field should use AV79CEProDta_UltCom2 so each column shows its own product's last purchase date. The left field and its coordinates stay exactly as they are.

At the end of the routine, AV22CEProPre1Tab1 and AV23CEProPre1Tab2 are unconditionally reassigned from AV31CEProPre1Tab11 and AV32CEProPre1Tab22. Those saved values are probably only meant to replace the working price when the label shows something other than the sale price. I'll guard each restore separately. It applies only when AV57CMFilCEModEtq is not 26 and that product's own flag is "N": AV33CEPro1ImpPreVdaEtq for product 1 and AV34CEPro2ImpPreVdaEtq for product 2. Keeping two independent conditions matters because the two products can have different flags on the same label. A single combined condition would wrongly skip or apply both together. The comparison uses StringUtil.StrCmp against "N" exactly, so a blank flag does not count as "N" and also skips the restore. I still need to check whether that flag can be blank in practice.

The rest of the routine stays as it is, including the line advance by 228 and the exception handling. For testing, I'd print a two-product label where the products have different last-purchase dates and confirm each column's date. I'd then cover model 26 against other models, crossed with the flag values "S" and "N" per product. That confirms the Tab1 and Tab2 prices are restored only in the non-26, "N" cases and left untouched otherwise.